In the socket test program's Main, the local counter that numbers each typed line is named `data`. That is misleading next to the `SocketData` payload and the `SendData` call. It should be renamed so readers see at once it is the running line number.

Right now Main declares an int called `data`, starting at 0. On each line read before "exit" or end of input it increments it and passes it, along with DateTime.Now, to `new SocketData(...)`, which goes to `socketSender.SendData`. The comment already says each typed line gets the next number, starting at 1. But `data` reads as if it were the payload object itself, which is easy to confuse with `SocketData` and `SendData` on the same line. I'm renaming the local to `number` to match the comment.

This is a rename only. The starting value, the increment, the loop condition and the arguments to the constructor stay the same, so the output is identical. The variable is local to Main, so no other code needs to change. There is no real behavior to test. It's enough that the program still compiles and that the first typed line still sends 1.